The RMS gateway example job creates an item with an alias and a supplier, then cleans up at the end. Today only the item and its supplier links are deleted, so each run leaves a supplier behind in the store database. Cleanup should remove the supplier too.

At the end of Job_RmsGateway the cleanup loops over item.Suppliers.ToList() and calls data.DeleteEntity on each ISupplierListEntry. It then deletes the item and calls data.CommitChanges. The entry is only the link between item and supplier. The supplier the job created earlier stays in the database, and because the job runs against a real store, orphaned suppliers pile up with every run.

The simplest fix is to delete entry.Supplier in the same loop, right after the entry. Looking the supplier up again separately would add work for nothing. Everything still goes through the one CommitChanges, so deletion order inside the unit of work probably matters less. I still need to check that the gateway handles deleting a supplier in the same batch as its link entry. I'm assuming every supplier linked to this item was created by the job, which holds here because the job sets up a single supplier. The summary comment should say "deletes them" so it covers the supplier as well as the item. To test it, run the job twice and check that the supplier count ends where it started.